The race tests cover the normal start button but say nothing about the rocket start. Nothing checks that the rocket start button is disabled when the player holds no rockets, or that it is offered when rockets are held. It should show their count, and pressing it should pay the race fee and start the race with the rocket. The existing test of the start button also claims to check that the race runs to its goal and sends its result, but it only follows the race up to the gate-in. Its name and comment should say what it actually checks.

Two tests in RaceTests give Record the same inline answer, which is long. BeforeTheRaceTheEngineTakesTheServersRace and TheStartButtonRunsTheRaceAndSendsItsResult both fill the FetchRaceInitDataRepPacket reply with a DOCMINIT_CS_RESULT whose distance is 1600. The bytes are resized to the length of the reply's mRaceInitData, and the answer then falls through to Programs. I am about to write a third test that needs the same server reply. Pasting the lambda a third time would be worse, so I am moving it into a static method, RaceData, next to Programs. It has the same signature as the answer Record takes, so each test just passes RaceData.

The second test's name and comment overstate it. It taps m_race_start_bt, waits for RaceModeCtrl, checks the ConsumeAPReqPacket, then touches through the horse list and title and asserts RS_GATEIN. It never reaches a goal or sends a result. I am renaming it TheStartButtonPaysTheFeeAndTheRaceRunsToTheGate and rewriting its comment to match. I could extend it to the real goal instead, but that is more engine work than this change should take on. An honest name is better.

This test is also the natural place for the negative rocket case. The test never sets up rockets, so once the start button is active I can assert that m_rocket_start_bt.controlIsEnabled is false before tapping. This probably depends on the default inventory holding none of object 2422. If some other fixture gives rockets, this assertion will catch it.

The new test, TheRocketStartIsOfferedForTheRocketsHeld, needs rockets in the inventory before Scene_RaceBefore reads it. So it uses SelectRace rather than EnterRace. Then it replaces GameContext.instance.mUserData.mInventories with a single ObjectData of type 2422 and mNum 2, and waits for the scene. I still need to check that SelectRace leaves the scene unbuilt at that point. If the scene counts rockets earlier, the setup is too late and the button would look disabled. Replacing the whole inventory array is deliberate: it keeps the count exactly 2, with no other stacks of 2422 to add up.

The test then pins down four things. The rocket button becomes active and is enabled. Its spriteText reads "x2", which is the count shown in the expected format. Tapping it reaches RaceModeCtrl and sends a ConsumeAPReqPacket, so the rocket path still pays the fee. Finally, RaceBeforeSetting.instance.m_rocket_start is true, which is how the race knows it starts with the rocket. I am not asserting that a rocket is taken off the inventory. Where and when that happens still needs a look, so I leave it out instead of guessing.

No production code changes here. If any of these assertions fail, that points to a gap in Scene_RaceBefore, not in the tests. Both existing tests keep their server reply, because RaceData does exactly what their lambdas did.